The helicopter movement code uses a misspelled local variable, `targetTraget`, for the position the heli is heading toward. The misspelling makes the movement logic harder to read and search. Rename it consistently across the heli classes without changing any behaviour.

In PathMovementHeli's update, `targetTraget` holds the point sampled from the path at the current `ratio`. That point is passed to `heliRigid.MovePosition`, and a trailing point taken 5% earlier is subtracted from it to get the heading. The base Heli's chase logic uses the same misspelled name for the point ahead of the player. There it feeds the debug lines, the 1% lerp direction and `calcPower`. The name is a typo, and since it is a position, `targetPos` fits better than simply correcting it to `targetTarget`.

This is a pure local rename, so the emitted values must stay identical. The existing edge cases should be left alone: a `moveTime` of zero gives NaN, and at the path start the clamped heading sample can coincide with the target. Other heli subclasses probably carry the same name and need a look so the naming stays consistent. A test would only confirm that the path and chase positions and rotations are unchanged.